The objective-function and capsule APIs use unclear, inconsistent names. The flag that says whether an objective can supply its own derivatives has different names in different subclasses, and capsule endpoints are called P0 and P1. Readable, consistent names are wanted, with no change in behaviour.

BoneCollisionCost overrides a member called IsConvex that returns false. CameraCalibrationFitter overrides what is probably the same base member under an unclear name, also returning false. Judging by its use, the flag means "this objective has no analytic differential", not anything about convexity. So I am naming it IsDifferentialAvailable in the ObjectiveFunction base and in every override, and the optimizer call sites that read it need the same rename. The capsule endpoints P0 and P1 become StartPoint and EndPoint. In this file only HeuristicParentCollisionContraint reads the first endpoint. CollisionTextureEffect reads both when it packs capsule data.

This is a pure rename, so the return values and the transform by AbsolutePoseMatrices stay the same. I rename rather than add aliases so no stale name can remain. The compiler will catch any override that misses the new name. A test should confirm two things: the collision cost still reports no differential available, and the parent-collision heuristic still gives the same cost for a known pose.